Many control fields on the main form have names that don't match what the controls do. The "when finished" action combo box is called profileComboBox. Its checkbox is called normalizeCheckBox. The output format combo is called bitrateComboBox. The stop button is called cancelButton2, and the convert button is called removeFileButton. This makes the form code and its tests misleading and easy to get wrong. Each field should be named for its actual role, and the tests that reach these fields by name should keep working and keep checking the same behaviour.

The UI tests reach private fields on frmMain by name through ui.Field<T>("..."). In this settings and miscellaneous test file, the combo that drives ApplyWhenFinishedAction and the high-priority/normalize persistence check is fetched as "profileComboBox". The checkbox that enables the finish action is fetched as "normalizeCheckBox". Neither name says what the control does. The conversion code has the same problem: it swaps the image and text of removeFileButton between flash1 and media_pause on pause and resume, shows cancelButton2 when a job starts, and parses the audio type out of bitrateComboBox.Text.

The fix is to rename the fields in the designer declarations and in every use. The combo becomes whenFinishedComboBox, the checkbox whenFinishedCheckBox, the format combo outputFormatComboBox, and the buttons convertButton and stopConvertButton. Several other toolbar, menu, slider, panel and timer fields get the same treatment.

Because the tests look fields up by string, the compiler won't catch a stale name. A missed one only fails at run time when the lookup finds nothing. So every string in the test files has to change along with the declarations, not just the ones in this file. That includes the item-count checks (9 items in the when-finished combo, 13 in the output format combo) and the stop-button visibility check.

I'm changing only names, with no behaviour change, so the tests should keep their values exactly. Index 2 should still persist across a restart, indices 0 and 4 should still be selected before each ApplyWhenFinishedAction call, and the checkbox state and counts should stay the same. The designer file's InitializeComponent and any event-handler wiring probably also refer to these fields and need a look so nothing still points at an old name.